The supplier master screen (M42) has tests only for a few behaviours. Saving (F5), discarding (F6), switching between list and detail (F8), deleting (F9), printing the list (F10) and copying (F11) are not tested. These are the actions users run every day, and they carry validation messages, confirmation prompts and database writes. A regression in any of them would go unnoticed. I want tests that drive each of these keys through the real screen against the test database. Each test should check both what the user sees (messages, mode labels, button state) and what ends up stored.

The test class already opens the screen, seeds T42-prefixed suppliers and checks rows in M42_SIRSK and MR42_SIRSK_LOG through small helpers such as Count. The tests visible so far end with a check that no log rows remain for T42A and T42B. No function-key flow beyond that is pinned down. That matters because these screens put most of their logic in the key handlers: validation order, confirmation dialogs and the choice between the list sheet and the detail panel. I plan one test per key, named for the behaviour, so a failure points straight at the broken action.

For F5 on the list I want to pin the validation order on a single new row. First a missing name must give "仕入先名を入力して下さい。". Then a duplicate code must give a message starting with "指定されたｺｰﾄﾞは既に登録されています。". Then on T42A, FB creation turned on without an account type must give the FB口座種別 message. At that point there should be exactly three messages and FB_FL must still be 0, which shows nothing was written. Once the account type is set to 普通, saving should add no message. The stored FB fields should then be correct, and the never-valid T42N row must not exist. I clear FB_KOZA_SYU first with Exec so the test does not rely on the seed. For F5 on the detail view I load an unused code T42D and check that the mode reads 新規. I fill the minimum fields and assert the stored defaults I care about: OYA_FL 1, SIHSK_CD equal to the own code, TKA_KAKE_RATE 100, SIYO_KBN 1.

F6 and F9 both ask for confirmation, so each test answers No first and checks that nothing changed. That means the edited cell keeps its value and the supplier row still exists. Then the test confirms and checks the outcome. For F6 that is a single empty row, F5 disabled, and the database name untouched. For F9 it is the row gone and one log row written. F9 also has a guard I need to cover: T42A is a payee for another supplier and must not be deletable. The message only needs to start with the known text, because the rest probably lists the referring codes.

For F8 I need to check which panel is visible at each step, going from the list to the detail and back, and the button caption going from 個別表示 to 一覧表示. I also check that the detail loads the row the editor is on, T42C, including its closing-type radio button.

F10 and F11 open modal dialogs, so the harness must be able to register a handler that runs when a form appears. It also needs to reach controls inside a dialog by name. If the screen wrapper cannot do that yet, I will add it there rather than work around it in each test. For printing I capture the preview's page table, join its rows into text, and assert that T42A and T42B appear with the closing text "月締 20日" and that T42C is excluded. For F11 I check both paths. On the list, the copied values must land in the last row, the editor row count must grow by one, and column 99 must be empty. In the detail view, the new-code dialog should prefill T42A; after it is changed to T42E, the screen should switch to new mode with the counter at 0回, and saving should store the copied name and closing day with SIHSK_CD set to T42E.

Several row-lookup and detail-loading helpers are used here, such as RowOf, LoadDetail and Answer. I still need to confirm they exist with these signatures, or add them to the test support code.